The social list hands its finished player list to the screen's callback in two places: when no lookup batch is needed, and after the last batch arrives. Each place picks the friend or online dictionary, clears the scroll-reset flag and refreshes the cheer-up count with its own copy of that logic. The copies already differ slightly and can drift further. Both paths should deliver the list in exactly the same way.

When the name buffer comes back empty, IEReqApiSplitPlayerInfo picks _dicFirendInfo or _dicOnlineInfo by isReqFriend, invokes callback_CurTarget only if it is non-null, clears isResetScroolView and calls UpdateCheerupCount. The batch-completion branch does the same after iSplitReqCnt reaches _listUSN.Count, but it reads a local dicOnlineList and calls the callback without a null guard. I will move this into one private method that picks the dictionary by isReqFriend, copies its Values into a new list, passes the list and the scroll-reset flag to the callback, clears the flag and updates the cheer-up count. Both sites will call that method. I am not trying to merge the empty case into the batch path. Sending an empty request just to reach the shared branch would cost a network call.

Two differences need checking. First, the completion branch's local dicOnlineList is probably chosen by isReqFriend as well, so re-deriving it inside the method should give the same dictionary. I need to confirm that. Second, the empty path currently guards against a null callback_CurTarget and the shared method will not. I need to check whether the callback can be unset at that point, and keep the guard if it can. A test should cover both cases, no names to request and several batches, and check that each gets the correct dictionary's users. It should also check that the reset flag is true on the first delivery and false afterwards, and that the cheer-up count updates once per delivery.